In the class that wraps reflected methods for indexed name selection, the field holding the index-setting method is called setNameAction, even though it is looked up from the setIndexAction parameter and used by SetIndex. Its name should match its purpose, so readers are not misled.

The constructor resolves three methods on classType through GetMethod: getCurrentIndexAction, getNameKeyListAction, and the one named by the setIndexAction argument. That last MethodInfo goes into a private field called setNameAction, and SetIndex invokes it with the index wrapped in an object array. Behaviour is correct, but the field name suggests it sets a name, which clashes with the parameter it comes from and the public SetIndex method that uses it. Nothing sets a name here, so the mismatch is only confusing.

I'll rename the private field to setIndexAction, matching the naming of the other two fields, which already mirror their constructor parameters. The constructor has to assign it through this.setIndexAction, since the parameter has the same name. Because the field is private, the only other use to update is SetIndex. No behaviour changes, so the existing reflection lookup and invocation semantics stay the same and no new test is needed beyond confirming that SetIndex still calls the resolved method.